The mail tree view's context menu never runs its opening and closing handlers, so any setup or cleanup they do is skipped when the user right-clicks a mail. Separately, when several selected attachments are saved into an area, the existing-file lookup checks one fixed name for every attachment. Duplicates are then detected or missed wrongly. Both need fixing.

The ContextMenuOpening and ContextMenuClosing handlers are wired to treeViewMailContextMenu itself. In WPF those events are raised on the element that owns the context menu, so the handlers on the ContextMenu object never fire. I'll subscribe the same treeViewMailContextMenu_ContextMenuOpening and _ContextMenuClosing handlers on this.treeViewMail. That also means the menu probably has to be assigned as treeViewMail's ContextMenu, which I should confirm further down the setup. I also need to check that the handlers don't rely on the sender being the menu, since it will now be the tree view.

In the loop over selectedRedemptionAttachments, FindFileInfoByNameAndEntry gets selectedFileName with previewSelected.EntryId. So every attachment is checked against the same name, not its own. The fix is to pass attach.FileName, which makes the null check for fld, and so whether FileManager.SaveOneAttachment runs, depend on each attachment. A test should save a mail with two differently named attachments, one already linked, and check that only the other one is saved. It should also check that right-clicking the tree fires the opening handler.